STrigger recomputes the loop's total length from the `loop` points on every call, and any other code that needs that length has to compute it again. The total should be worked out in one shared place. The trigger comment also calls the reference point the loop's "first corner", which is misleading and should say the loop's start.

Today STrigger sums the distances between consecutive points of `loop`, wrapping the last point back to the first, and then divides `d` by that sum before handing the fraction to AlongLoop. That sum is a fixed property of the route. Recomputing it inside one helper means every trigger repeats the work, and any other code that needs the lap distance has to copy the same LINQ expression. I'm replacing it with a shared LoopLength value that STrigger reads. I could keep a local lambda or cache the sum as a static field beside STrigger, but the number belongs with `loop` and AlongLoop rather than with the trigger code.

LoopLength has to be defined next to `loop`, probably in another file or elsewhere in this class. It must still include the closing segment from the last point back to the first. It must also be initialised before any trigger is built, because a zero would turn d / LoopLength into infinity. I'm also fixing the comment to say the distance is measured from the loop's start. A test should check that a trigger at distance 23 still lands on the start line.